Several calculation tests build the same pavement setup inline, such as an As pavement with a surface layer on each restoration structure. These copies can drift apart and make the tests harder to read. The tests should share one setup without changing what they check.

Today 復旧の清算値は保存して再計算しても残る builds its own 舗装構成ViewModel with 舗装識別番号 "1" and 舗装名称 "As". It then loops over three structures: 仮復旧_路盤先行なし, 仮復旧_路盤先行あり and 本復旧. On each it sets 表層1_名称CODE "1" and 表層1_厚 "0.050". That is the same As pavement other 断面 tests in this file probably need. The 桝上部 tests elsewhere repeat a Co 200 loop in the same way, and that loop is moving into its own helper.

I'll assign 舗装.舗装構成 from 舗装As() and drop the loop. Before that I have to check that 舗装As builds exactly this model: the same number, name and surface values. It must not add values that change the result, for example 委託復旧 or 現況舗装 layers. The inline loop leaves those two structures untouched, so any difference could shift the saved 清算値. The test should still pin down that the 清算値 survives a save and a recalculation through 計算実行Service.CreateViewModel.